When player 1 lands on a 商店 tile, the card shop page does nothing. Its plus and minus buttons don't change the counts, nothing shows the cost, and neither buying nor the back button works. The turn also never moves on from the tile.

The shop should open on each visit with nothing chosen and show player 1's current money. It should let the player raise or lower each of the four cards' counts (never below zero) while showing the running total. Buying should only go through when player 1 can afford it, adding the cards to what they hold. Leaving, whether by buying or going back, should close the page and let the turn continue.

Right now `Card_shop` only holds references. It has the four `增加`/`減少` button pairs, `購買`, `返回`, the `商店` page, the `所持金` and `消費金額` texts, the `卡1_數量`…`卡4_數量` counts, `卡片名稱`, `卡片系統`, `所持數量`, and the `玩家踩到` flag. `Start` and `Update` are empty, and its own summary says no logic runs. So a visit can set `玩家踩到` and nothing reacts. No button has a listener, so clicks go nowhere and the tile step never finishes.

I'll wire the buttons in `Start` with listeners rather than relying on inspector OnClick setup. That keeps the behaviour in code next to the fields it changes. Opening the page stays driven by the existing `玩家踩到` flag, polled in `Update`. The flag is already a field and is probably what `player_state` sets, so I follow that path rather than adding a direct call. The flag is cleared immediately so the page opens once per visit. On opening I reset the counts, set `消費金額` to "0", and show player 1's money, formatted with thousands separators.

The count fields are separate ints rather than an array. I keep them and add two helpers. One switches on a 1-based card number, applies a +1 or −1, clamps every count at 0, and then refreshes the total. The other builds a temporary array of the four counts, which lets the total and the purchase loop over indices 0–3. Prices come from `card_system.cards`, matched by `卡片名稱[i]`. If a name doesn't match, the lookup returns null and the price read would fail. The names set in the scene need a look to be sure they line up with the card names. I'm also careful that button numbering is 1-based while `卡片名稱` is 0-based. Card 1's button must map to index 0.

Purchasing compares player 1's money with the total. If money is less, it returns and nothing changes, with the page left open. Otherwise it subtracts the total. It then adds each count to that card's `持有數` and copies the new `持有數` into `所持數量[i]`. Finally it leaves the shop. A purchase with all counts at 0 costs 0 and simply closes the shop, which is the same as going back.

Leaving clears the counts, hides `商店`, and sets player 1's `phase4` to true. I expect `phase4` is what `player_state` waits on to end the tile step, but that is worth confirming. Player 1 is found each time through the `GM` object's `Game_Manager.玩家1`. Only player 1 is served, which matches the tile as currently described. The class summary also needs rewriting, since the old one would now be false.

A test should check the following:
- Minus on a zero count stays at 0.
- Two of a 700 card plus one 1000 card show 2400.
- Buying with too little money leaves money, `持有數` and the open page untouched.
- A successful buy subtracts exactly the total and raises each `持有數` by its count.
- `返回` closes the page and sets `phase4`.
- A second visit opens with counts back at 0.